The SSH session's read paths never get server data. Both places that fill the session's receive buffer from the socket instead write the buffer's free space out to the peer. Incoming SSH traffic must land in the receive buffer so the connection can proceed.

In SshSession2, the polling read and the main receive routine both take the unused tail of receiveBuffer, from receivedLength up to receiveBuffer.Length. Both then call Send on the socket with that range. The returned count is treated as bytes received: it is logged as incoming and a zero count marks the session Closed. So the code pushes stale buffer contents to the server and reads back a byte count that has nothing to do with what arrived. The cause is the naming across the socket layer. What should be the read method is called Send, and the real send is called SendData. I am renaming these together in ProxiedSocket, TlsSocket, TlsSocket4 and TlsConnectionBase, so Send writes and Receive reads.

Here the fix is to call Receive with the same offset and length, and nothing else changes. The Poll check before the read, the zero-count switch to Closed, and the SocketException handler stay as they are. Any other caller of the old SendData or Send still needs a look so it ends up on the right direction. A test should start a session against a peer that sends a known banner. It should check that those bytes appear in receiveBuffer, that nothing is written back during the read, and that a zero-byte read moves the state to Closed.